Measuring points created by the preset workflow (023) on an electrode shank come out with wrong normal directions. The constructor of MesspunktVisi keeps a reference to the normal vector it is given. The 023 creator keeps rotating that same vector after handing it over, so every stored point ends up sharing its final direction. Each point needs to keep the normal it had when it was created.

Right now the MesspunktVisi constructor clones the surface point with flaechenpunktAbs.Clone() and copies the work plane through kopiereWorkPlane. The normal is handled differently: NormVector_Abs = normVectorAbs just stores the caller's VISIVector object. The preset creator (023) reuses one vector and keeps rotating it for the next point. So every earlier point's normal changes along with it. I'll make a new VISIVector and Put the CX, CY and CZ values into it, and add a comment saying why a copy is needed. I'm not assuming VISIVector has a Clone like VISIPoint does, and Put is the API the tests already use. Fixing this at the constructor also protects any other caller that reuses its vector, so 023 doesn't need to be changed.

A test should build a rectangular shank in the VISI host and run PresetMesspunktCreator. It should then check that each generated point keeps its own relative normal: (0,0,1) on the top, then (0,-1,0), (1,0,0), (0,1,0) and (-1,0,0) on the sides. A round shank needs the same check.